The tile state data class is undocumented and uneven with the rest of the code being filled in. It carries unused usings, uses space indentation and lists its fields in no clear order. Tidy it to match the neighbouring files, with a short summary of what it is for.

TileStateData is a plain carrier handed to a tile state on entry. It holds a gesture, a target position, source and switch tiles, a target container, tile and item types, a score, a GameObject and a tk2dTextMesh label. Each state probably reads only the fields it needs. The class imports System, System.Collections and System.Collections.Generic, but nothing in it uses them, because its fields use only UnityEngine's Vector3 and GameObject and types such as Gesture, tk2dTextMesh, TileBehaviour and TileContainerBase, none of which come from those namespaces. Its fields are indented with spaces, while the other files being reworked use tabs or keep their own style.

I drop the three unused usings, add a summary comment, switch to tab indentation and move gesture and targetPosition to the top. The field names and types stay exactly the same. Since callers set the fields by name, the reorder changes no behaviour, and callers, including object initialisers, need no edits. No test is needed beyond the project still compiling.